The ping-based CDN selection does not pick the fastest endpoint. It settles on the first candidate under the time limit, and the saved list keeps its original order instead of ranking by response time. Users should get the lowest-latency server first, so selection and ordering need to reflect measured ping times.

In the loop over tordetraList, bestKey is replaced by the first key whose task exists and whose time is below PING_TIME_MAX * 1000, and then the loop breaks. The loop never compares against bestItem.time, so "best" really means "first acceptable entry after the current bestKey" and may be slower than the current best. I'll add the condition item.time < bestItem.time and drop the break. The loop then scans every entry and keeps the minimum. A slower entry, or one over the cap, leaves bestKey unchanged. The TryGetValue on bestKey is re-run on every pass whose key has a task, so bestItem always tracks the current choice when it is compared.

For the cdnList results, choosen is filled in list order and then serialized into saveString. Sorting choosen by Value.time before serializing puts the fastest CDN first. This relies on System.Linq being imported, which still needs a check. Tests should check that the minimum time wins regardless of position, that ties keep the earlier key, and that the saved string is in ascending time order.